This command file no longer builds against the current SclNET wrapper library. Its deletion checks use an error code name that the library no longer has. Its ExtRef attribute writes use names for the doName, intAddr and daName identifiers that it also no longer has. The file should compile against the library again and keep its current behaviour: it still reports failure when a deletion fails and still fills the same ExtRef attributes.

Right now the command compares the result of Parent.DeleteChild against SclErrorNet.NoError, both when it deletes an ExtRef and when it deletes the Inputs section found through SclObjectFinder.ResolveIdStructArray. The code that builds a new ExtRef writes doName, intAddr and daName through set_Value with SclNameIdNet.AttributName_* identifiers. The SclNET wrapper now names its success code SclErrorNet.Ok, and other code already uses that name, for example the GSE deletion command and VirtualScd. Its name ids are now plain element or attribute names, such as SclNameIdNet.Private in the GSE command. So the old names probably no longer exist, and this file fails to build.

The fix is a rename only. I compare against SclErrorNet.Ok and use SclNameIdNet.doName, intAddr and daName. I considered adding aliases in the wrapper for the old names, but that would keep two spellings alive, and the neighbouring files have already moved to the new ones. The conditions stay exactly as they are. intAddr is still written only when TextHelper.CreateIntAdr returns a non-empty string, and daName only when the source has a DaName. I should search the project for any other remaining uses of NoError or AttributName_. A test should check three things. Deleting an ExtRef or Inputs still returns true on success. A created ExtRef carries doName every time. It carries intAddr and daName only when their inputs are non-empty.